Guest mountable drives can't yet be used or tested without pulling in the whole concrete class. Callers and the new test suite, which builds fake backups in a temporary host folder, need to reach guest-drive behaviour through an abstraction. This file also still imports the old CortexIT namespaces while the library is moving to WelmeVio, so it drifts from its neighbours.

GuestMountableDrive derives from BaseMountableDrive and implements only IGetMountedPathForHostFile. Its using block still lists many CortexIT namespaces: Core, Functional, IO, Logging, Traverser, Traverser.IOContext, Settings, UI, VSS, Globalization and Traverser.Context. It also pulls in MountToolLib.Exceptions and MountToolLib.Workers, and the Path alias points at CortexIT.Traverser.Path. Sibling files are switching to WelmeVio, so I'll move this one too and alias Path to WelmeVio.Traverser.Path. A plain System.IO Path would be ambiguous here, since System.IO is imported.

I'll trim imports down to what the class probably still needs: WelmeVio IO, Logging, Traverser and Settings. I need to compile to confirm nothing else depended on the dropped ones. I'll also make the class implement IGuestMountableDrive so callers and tests can depend on the interface. That interface lives elsewhere and has to match the class's public members. Tests should pin down that a guest drive, reached through the interface, resolves host files under the temp host folder.